GenerateFish builds a fish entity, but the local variable that holds it is called `sword`. The same mistake is in ThrowFish in the goblin's code. A reader who sees `sword.AddComponent(...)` or `sword.RemoveComponent<RotateObject>()` can easily think a sword is being spawned and not the "Fish" entity, which slows down anyone trying to follow or change the fish behaviour. The variable should be named after what it holds in both places. The game should behave exactly as it does now.

GenerateFish creates an entity named "Fish" at the player animator's position. It gives the entity an Actor, a tiled map mover, an 8 by 8 BoxCollider on the UnInteractItem layer that collides with nothing, a SpriteAnimator playing the "home_fish" idle frames, a RotateObject(10f), and an ActiveItem with offset (0, -3). When that item touches the floor, its handler removes the rotation and sets Transform.Rotation to 0. All of this is held in a local named `sword`, probably left over from copying sword-spawning code. Nothing breaks because of it, but the name is misleading.

I am renaming the local to `fish` everywhere it appears, including inside the OnTouchFloorEvent lambda, which captures it. The entity name string, component setup, layers, offsets and rotation values all stay the same. I considered pulling the duplicated fish-building code shared with ThrowFish into one helper. I am holding off on that because the two spawn from different animators and have slightly different comments, so a pure rename is the smaller and clearer step. ThrowFish has the same `sword` local, so I am applying the same rename there so the two read alike.

Since this is a rename only, no behaviour should change. A check would just confirm that spawning a fish still produces an entity named "Fish" that spins until it hits the floor and then comes to rest at rotation 0.